In the LineRenderer tag block, and in its sibling LineRenderer property blocks, the local holding the cast input is called `theParentComp`. That name is vague and hides what the value actually is. Rename it so the code reads clearly, with block behaviour left exactly as it is.

In `In()`, the input `LineRendererIn.Value` is cast with `as UnityEngine.LineRenderer` into a local typed as `UnityEngine.Component` and named `theParentComp`. A null result sets `errorMessage` to "LineRenderer is NULL", fires "Error" and returns. Otherwise the block writes the component's `tag` to `tagOut` and fires the default trigger. The name suggests some parent component. What it really holds is the LineRenderer itself. The sibling blocks that read collider, gameObject, particleEmitter and the rest use the same pattern and the same misleading name.

I am renaming the local to `lineRenderer` everywhere it appears in this method and making the same rename in the sibling blocks, so they stay consistent. I am keeping it typed as `Component`, and I am keeping the redundant `!= null` check and the no-op string cast, so the change stays a pure rename. The flow should not change: error on null or wrong type, tag on success. A quick check that both triggers still fire as before covers it.